Cleaning up the images target folder sometimes deletes images that are still in use. This happens when a copied image's recorded path differs from the path on disk only in letter case or separators. Cleanup should keep every file whose name matches a copied image, ignoring case. Also, two images with the same short name in one copy pass should never end up sharing one target file.

The cleanup loop walks Directory.GetFiles(m_strImagesTargetFolderPath) and deletes any file whose full path is not found in m_copiedImagesPaths by IndexOf. That is an exact string match, so a recorded path that differs in casing or in separator style counts as absent, and a live image gets deleted. Every candidate sits in the same images folder, so comparing only the file name is enough. I'll use Path.GetFileName on both sides with StringComparison.OrdinalIgnoreCase inside m_copiedImagesPaths.Exists. Normalizing full paths would be the other option, but it is more work and gains nothing here. The delete call stays as it is: GetFiles gives rooted paths, and Combine with a rooted second part just returns that part.

In the copy step, a name clash is only checked against filesList, which is probably the folder listing taken earlier. An image copied earlier in the same pass under that name isn't in it, so a second image with the same short name could overwrite the first. I'll also check m_copiedImagesPaths so the numbered-name loop runs. Tests should cover a file listed with a different case or with different separators surviving cleanup, an unlisted file still being deleted, and two same-named sources in one pass getting distinct targets.